When dragOnSurfaces is turned off, a dragged item never moves. The drag plane is only picked up from surfaces under the pointer, so with that option disabled there is no plane at all. The item should follow the pointer on its own plane.

In SetDraggedPosition, dragRect is assigned only when dragOnSurfaces is true and the pointerEnter object has a RectTransform. The existing comment says that until a surface has been seen, dragRect is null and the item does not move. With dragOnSurfaces false, nothing ever sets dragRect, so it probably stays null for the whole drag and the item sits still. The fix is an else branch: when dragOnSurfaces is off, use the item's own RectTransform as the drag plane. I also need to extend the comment so it explains this.

I keep the fallback conditional on !dragOnSurfaces rather than using a plain else. A plain else would also fire when dragOnSurfaces is on and the pointer is over nothing, and that would replace the last surface plane with the item's own plane. That would break the current behaviour of keeping the last surface seen.

A test should drag with dragOnSurfaces off and check that the item follows the pointer. It should also check that with dragOnSurfaces on, the item still does not move before any surface has been hovered.